The test suite runs the site at the server root, so it never notices pages that build links assuming they live at "/". The site should run and be tested under a /draraVel/ application path. Generated links, like the contact picker's search popup, must carry that prefix to work there.

S44 finds the window.open call on PjtContact.aspx and captures the search URL. The current pattern allows any number of leading slashes (including none) before draraVel/Contacts/Search/Search.aspx. That fit while the app sat at the root, where draraVel/Contacts is probably just a folder inside the site. Once the base moves to /draraVel/, a link that still starts at the root would match the loose pattern and the test would pass anyway. So I require the literal /draraVel/ application prefix before the captured part. The capture stays draraVel/Contacts/Search/..., relative to the new BaseUrl, so app.Get(url) and the later assertions still resolve as before.

The rest goes with it. WebApp.BaseUrl and its summary move to the sub-path. The CommsTests iframe assertions expect /draraVel/ on BasicAddPerson and BasicDuplicateCheck. The category RelativeURL in CalendarTests gets a leading slash, probably so it resolves against the app root. start.sh still needs a look to confirm it hosts the site under /draraVel/.